The method that records a card usage (card number plus a date string) currently writes to the general movement/transaction procedure instead of the card pass (gecis) record. Card passes should be stored as pass records, with their own ID, card number and date fields, so they appear where pass data is expected.

Right now this method converts Tarih to a DateTime and then builds a command from PROCEDURE_SAVE. It binds FIELD_HAREKETID to null, FIELD_KARTNUMARASI to KartNo and FIELD_KULLANIMZAMANI to the parsed time, runs it, and returns true. Those names belong to the movement save, but what the caller is logging is a card pass. The data ends up in the wrong procedure, or the parameter names don't match what the pass procedure expects. I'll point the command at PROCEDURE_SAVE_GECIS and bind FIELD_GECISID (null, so the procedure probably assigns it), FIELD_KARTNO and FIELD_TARIH. I'll keep the same DbTypes and values. I'm not adding a separate method, because the signature and the try/return-true shape already fit.

I still need to check that these constants exist in the class with the right names, and that the stored procedure's parameter names and types match, especially that the ID parameter accepts a null string. Convert.ToDateTime can still throw on a bad Tarih, and that stays inside the existing try. A test should save a known card number and date, then confirm that one pass row exists with that card and timestamp and that no movement row was written.